Task results and similar tasks keep their errors and warnings in plain generic collections, and merging one result into another needs a hand-written loop each time. Callers also cannot easily split a list into fixed-size groups, in order, for processing a chunk at a time. Both helpers should be reusable.

The shared extension class in DataONTAP.SystemSetup has only a key-based distinct filter, which uses a HashSet of seen keys. The new task runner needs to fold each task's Errors and Warnings into the overall result. Those are probably typed as ICollection<T> and not List<T>, so there is no AddRange to call. I'll add an AddRange extension on ICollection<T> that adds each item in order. On a real List<T>, such as the runner's _tasks, the instance method still wins, so nothing there changes.

I also want an in-order batching helper on IList<T>. It returns lists of batchSize items, with a shorter last batch. I'll build each batch with Skip/Take so it works for any IList, not only List with GetRange. The cost of re-skipping is fine for small lists. An empty source gives no batches. Callers must pass a positive batchSize, because zero never moves the loop forward. Tests should check that 5 items in batches of 2 give 2, 2 and 1, that an exact multiple gives full batches, that an empty list gives none, and that order is kept.